The ControlUnsubscribe constructor documents its callerInfo parameter as "NOT TO BE USED", and the field is commented as unused. Anyone reading the API is told to ignore an argument they must still pass. The documentation should describe callerInfo as the caller information it is.

The constructor takes a Connection, a list of ControlTreeSubscriber entries to unsubscribe from, and a CallerInfo, which it stores in m_callerInfo. The XML doc calls that parameter "NOT TO BE USED", and the field carries a "Currently not used." comment. That warning confuses callers. The argument is required in the signature, so they have to supply something, yet the docs suggest the value is meaningless. Whether the rest of the class reads m_callerInfo still needs a look. Either way, the comments should describe what the value is rather than forbid its use.

I am keeping this to documentation. I'll drop the "not used" remark on the field and reword the param tag to "The caller information." I'm not changing the signature or making the parameter optional, because callers elsewhere probably pass it already and the constructor signature stays as it is. Nothing behavioural changes, so there is nothing new for a test to pin down beyond confirming that the class still builds.